The article slider widget does not apply its widget type and tracking info on the first bind. No adapter exists yet at that point, so those settings only take effect on a later SetData. Rows should get the correct widget type and tracking from the very first display.

In SetData, the view model is cast to ArticleListWidgetViewModel, and everything that configures the slider is inside a check that SliderAdapter is not null. On a fresh view holder nothing has set an adapter on _articlesRecycler. So the whole switch over the view model type is skipped, along with the tracking setup, until something else creates the adapter and SetData runs again. The existing comment admits this. The result is that first impressions may be tracked wrongly or the slider may render with the wrong type.

I'll create an ArticleSliderImageTopRecyclerAdapter lazily in SetData when SliderAdapter is null. I pass it the same dependencies the holder already holds: _articleDetailPagerController, _eventTracker, _dataLayerFactory and _podcastPlayerService. The existing null check then passes on the first bind, and the code inside it stays unchanged. Creating it only when missing avoids replacing the adapter on every rebind. I still need to check that SliderAdapter reads the recycler's adapter, since the check relies on that, and whether any other place also creates an adapter for this recycler. A test should bind a new holder once and assert that the widget type and tracking info are already set.